The question item method that prepares question data before saving is misspelled "ChangeQeustionData". The typo makes it hard to search for and easy to mistype at call sites. Rename it to ChangeQuestionData and update its callers and any comments that refer to it, with no change in behavior.

Today the save path in the question edit control copies the current question into PublishQuestionVm.SaveQs. It then calls _questionBase.ChangeQeustionData on that copy, so the type-specific data is prepared, and after that it strips the input placeholder from the note. The method name itself is just a typo of "Question". I'll give it the correct spelling in the items class and update this call site to match. The comment in FormatQeustionDataToSave that contrasts itself with ChangeQeustionData also needs updating so it keeps pointing at a real name.

FormatQeustionDataToSave has the same misspelling. I'm leaving it alone for now so this rename stays small and easy to review, and I'll probably handle it separately. A plain rename is better than keeping an obsolete alias, because the method seems to be used only inside the project, though I still need to search the whole solution, including any XAML or reflection-based references, to confirm there are no other callers. Behavior must stay exactly the same, so the test that matters is that the project compiles and that saving a question still produces the same SaveQs content, including the cleaned note.